Finishing a skill activity has no visible effect on the player's stats. The money, energy and experience it pays out never show up: the money counter stays the same, experience does not move toward the next level, and the red "not enough energy" warning on the cost does not match the energy the character actually has. A completed activity should pay into the same money, energy and experience the rest of the game reads and displays.

SkillActivities uses lowercase PlayerPrefs keys: "money", "energy" and "charactercurrentExp". The rest of the game uses "Money", "Energy" and "Exp". Master2 checks and spends "Energy" and levels the character off "Exp". The UI and the game's first-launch setup seed and show "Energy" and "Money". PlayerPrefs keys are case-sensitive, so every payout goes into separate entries nobody reads. The energy check in the Update path also reads "energy", which is probably always 0, so energyCst stays red whenever engyCost is above zero. The fix is to use the shared key names in both places: the cost colour check and the completion payout. Keeping the lowercase keys and mirroring them elsewhere would only spread the inconsistency. Old values saved under the lowercase keys are left behind. That seems fine, since nothing else reads them.

The payout logic itself stays as it is. Money still comes from Random.Range over the min/max ints, whose upper bound is exclusive. engyCost is still added back to Energy on completion. The skill's own exp key is still skillMainExp. Master2 deducts "Energy" when an activity starts, so the refund now lands in the same place the deduction came from. A test should start an activity with known energy, run past its duration, and check that Money rises within [min, max), Energy returns, and Exp grows by the character exp gained. It should also check that energyCst turns red only when Energy is below engyCost.